Each time a rubber-band selection starts, the adorner hooks the scroll content presenter's mouse-move event for the whole class, and that hook is never released. Over a session, every old selection adorner stays alive and keeps reacting to mouse movement. The result is a steady leak and growing work per mouse move. Only the current rubber band should respond.

Right now the RubberBandAdorner constructor calls EventManager.RegisterClassHandler for ScrollContentPresenter's MouseMoveEvent, with the instance's OnMouseMove as the delegate and handledEventsToo set to true. Class handlers are process-wide and have no unregister API. So every adorner ever constructed is rooted by its delegate and runs its OnMouseMove on every mouse move over any ScrollContentPresenter. Nothing can detach them, and the cost keeps growing.

I want the registration to happen exactly once, so I move it into a static constructor that points at a static OnClassMouseMove. That method forwards the call to whichever adorner is current. I track the current adorner in a static WeakReference that the constructor sets to itself, so the newest adorner takes over and older ones can be collected. The weak reference keeps a finished adorner from being pinned just by being the last one created. It can still receive events until it is collected or replaced, though, and it probably needs a check that it is still attached. A test should create several adorners, drop them, force a GC, and confirm that only the latest one handles mouse moves and that the earlier ones get collected.